Creating a token fails when the request has no matrix registration ID, because the code reads a null value. A company with no parent should be treated as its own matrix. Also, when saving an emissor succeeds only after retrying a primary-key conflict, the caller never receives the retried result. Both problems need fixing.

When the MID_TOKEN is built, ID_CADASTRO_MATRIZ_FK is set from data.ID_CADASTRO_MATRIZ_FK.Value. If the request leaves that nullable field empty, .Value throws an InvalidOperationException before the token is even added to ctx. The natural fallback is the record's own ID_MID_PFJ, so a standalone entity points to itself as its matrix. I prefer coalescing with ?? over adding a guard that rejects the request. A test should create a token with a null matrix ID and check that the FK equals ID_MID_PFJ. It should also check that an explicit matrix ID is still used as given.

In the persistence retry, HandleDbPersistenceException is given a lambda that calls TryAddOrUpdateEmissor(payload) and then discards its return value. So when a retry succeeds, `result` still holds whatever it held before, probably nothing useful. Assigning the retry's return value to `result` inside the lambda fixes this. Once the lambda assigns it, `result` is a captured variable and must be definitely assigned before use, which I need to confirm at its declaration. A test should force one primary-key violation and then a success, and assert that the returned result comes from the retry.